The Run/Stop commands in the SQL run window allow overlapping runs. When Run is invoked, IsRunning is only set once the background work actually starts on a pool thread, so Run can be triggered a second time in that window. Stop also clears IsRunning immediately, re-enabling Run while the previous background task is still winding down. A second run then replaces the cancellation source and task, leaving the first run unreachable by Stop and Dispose. Run should stay unavailable until the previous run has truly ended.

Today Run creates the cancellation token source and calls Task.Run, and the only place IsRunning becomes true is inside RunInternal on the pool thread. Until that line executes, the Run command's can-execute still reports available, so a quick second click replaces cts and Task. The earlier token source is then orphaned, and Stop and Dispose cannot cancel it. Stop has a similar gap: its finally block sets IsRunning to false whether or not the background task has finished. That re-enables Run while RunInternal may still be executing, which opens the same overlap.

I'll set IsRunning to true on the calling thread in Run, immediately before Task.Run, so the command state changes synchronously with the click. The assignment inside RunInternal can stay; it is harmless. In Stop, instead of unconditionally clearing the flag, I'll set it to whether a Task exists and has not completed. If the task has already ended, or was never started, Run becomes available at once. Otherwise the finally in RunInternal clears IsRunning when the work really ends. I prefer this to awaiting the task inside Stop, which would block the UI thread. Cancel throwing is still covered because the assignment stays in finally. There is a small race where the task completes between the check and the assignment, leaving IsRunning true after RunInternal's finally already cleared it. I should look at whether that matters.

The comments in Stop, Run and RunInternal's finally need updating to match. A test should verify that Run's can-execute is false right after Run returns, and that after Stop on a still-running task it stays false until the task completes.